The server-side tracker that listens for void run completion is named after the Shackled Acrid skin. It is also used by the Lunar Void Rex achievement, so the name misleads anyone reading or extending the achievements. It should be named for what it tracks, with achievement behaviour unchanged.

ShackledServer is a BaseServerAchievement that subscribes Handle to Plugin.OnVoidRunComplete in OnInstall and unsubscribes it in OnUninstall. Two RegisterAchievement attributes point at it. One is EvrotorShackledAcrid, which has the BeatArena prerequisite. The other is EvrotorLunarVoidRex, which has no prerequisite. The class is named after the first of the two achievements that register it. It is really a generic "void run completed" tracker, and the name implies it belongs only to ShackledAchievement. That is confusing when reading the Lunar Void Rex registration. I'll rename it to VoidRunServer and update both typeof references. I'll leave the tracker shared rather than creating a second identical class for Lunar Void Rex, since the logic is the same.

The achievement identifiers, unlockable names, prerequisites and the 5 value all stay as they are, so saved progress is probably unaffected. I should still search the project for any other use of ShackledServer before renaming. A quick check that both achievements still register and unlock on a void run completion covers it.